The e-mail notification node of the configurator still refers to its own e-mail account model: an authentication-type enumeration whose no-authentication value is WITHOUT_SMTP_AUTHENTICATION and an on/off state enumeration with DISABLED and ENABLED. The e-mail account is now described once, in the shared configurator entities, and the node's old enumeration names no longer match it. The node should work on that shared account model and behave exactly as it does today. Enabling and disabling rows, resetting TLS, validating user and password, and showing "off"/"on" all stay the same.

Today the node reads and writes `_nodeValue.Notification` through the node's own enumerations. Draw enables the user, password and TLS rows (ids 7, 8, 10) when AuthenticationType is not WITHOUT_SMTP_AUTHENTICATION. It enables Start TLS and the trust file (ids 11, 12) when Tls is not DISABLED. The value-changed handler does the same checks for rows 7, 8 and 10 after an authentication change, but there it ties rows 11 and 12 to the authentication type instead of to Tls. Choosing "no authentication" forces Tls and StartTls to DISABLED, clears TlsTrustFile and empties the trust-file buffer folder. The off/on lists for TLS and Start TLS map index 0 to DISABLED and any other index to ENABLED. The validity check looks at user and password only when authentication is in use.

The shared EmailNotification entity in CalraVia.Configurators.Common.Entities.Misc describes the same account with different names. AuthenticationTypes has __Null for "no SMTP authentication", followed by Login, Plain, CRAM_MD5 and the rest. EnablingStates has only Off and On, written to mail.conf as "off"/"on". The node's meaning maps onto these one to one. WITHOUT_SMTP_AUTHENTICATION becomes AuthenticationTypes.__Null, DISABLED becomes Off and ENABLED becomes On. The change is a rename at every comparison and assignment, with no change in logic.

I could keep the node's enumerations and convert to and from the shared type. That would leave two parallel descriptions of one mail.conf setting that can drift apart, for no gain. Referring to the shared model directly keeps a single source of truth. The only rule the node relies on is "off versus anything else", and Off and On cover that completely.

Several edge cases need care. Both shared enumerations put the "nothing" value first, so a freshly built EmailNotification starts with no authentication and TLS off. That is the state the node treats as "rows disabled". I still need to check that loading an existing project sets these fields explicitly rather than relying on the old defaults. ToXmlAuthenticationType receives the grid's SelectedIndex for id 6, whose list has four entries. AuthenticationTypes has ten members, with NotDefined to OAuth2 described as the grid's choices. Its mapping from index to value needs a look, so that the first entry still lands on __Null where it should. Probably that method, and the node file's using directive for the shared namespace, change as well. The comment at case 10 still speaks of DISABLED and ENABLED and could be reworded to Off and On.

Other code that builds or serialises this notification object, such as the mail.conf writer and the project loader, also has to move to the new names. I will search the project for the old enumeration names so that none are left. The code that translates AuthenticationTypes to mail.conf keywords, lower-case with '-' for '_', should probably be checked against the keywords the device expects.

A test should pin down several points. Selecting "no authentication" disables rows 7, 8, 10, 11 and 12. It sets Tls and StartTls to Off, empties TlsTrustFile and shows "off" in rows 10 and 11. Switching TLS off forces StartTls to Off. Off/on list index 0 yields Off and index 1 yields On. The display text is "off" exactly when the state is Off. An empty user or password is refused only when AuthenticationType is not __Null. The validity check skips both fields when it is.